Modal dialogs opened across the app are never disposed after they close. In the report's edit path the DataEditForm is created inline, shown, and then left for the garbage collector. Each edit should release its form's handles and resources as soon as the dialog is finished.

In the edit handler I fill the static gs_TextBox fields and IsFullTank from the selected Row. I then write `new DataEditUnit.DataEditForm().ShowDialog()` directly in the if-condition. A form shown with ShowDialog is not disposed when it closes, and this expression leaves me no reference I could dispose later. So the window handle and its controls stay alive until finalization. The fix is to keep the form in a local, F, test F.ShowDialog() against DialogResult.Yes, and call F.Dispose() after the if block, once the save and FillList work is done.

A using block or try/finally would also release the form if the save threw. The body already catches its own errors, though, and the other forms getting the same fix use a plain Dispose call after the dialog, so I'll match that. A test should check that the form is disposed whether the result is Yes or anything else.